Signing in to a self-hosted Jira Server over OAuth uses the same PKCE value every time. The same challenge is sent with the "plain" method on every authorize request, and the same verifier is sent on every token exchange. Each sign-in should instead get its own fresh, random verifier. The authorize request should carry the matching SHA-256 ("S256") challenge, and the token request should send back the verifier that belongs to that sign-in. Without this, PKCE does nothing for Jira Server connections, and servers that expect S256 may reject the flow. Refresh-token calls and the Cloud flow must keep working.

Today the Jira Server branch of `CreateContent` in `AuthenticationApi` puts a fixed literal string into `code_verifier`. `AuthenticationSessionService.StartSession` uses that same literal as `pkceChallenege` and sets `code_challenge_method=plain` in the authorize URL. The two sides match only because both are hard-coded. Every user and every sign-in shares one value, and nothing in the token call depends on the session that started the flow.

The verifier has to be created at the moment the authorize URL is built, and it has to still be available when the callback exchanges the code. That is the session keyed by `state`. So I'll make it in `StartSession` with `RandomNumberGenerator.GetBytes(32)`, base64url-encoded, and store it on the session with a `with` expression. That needs a new optional member on the `AuthenticationSession` record, defaulting to null so existing constructions still compile. The challenge becomes the base64url of the SHA-256 of the ASCII verifier, and the method becomes S256. I could have `AuthenticationApi` generate the verifier itself, but it has no state that lasts across the redirect, so it can't match what was sent earlier. It should just take the verifier as a parameter. That means threading `codeVerifier` through `GetAuthenticationTokensFromAuthorizationCodeAsync`, the private `GetAuthenticationTokensAsync`, and `CreateContent`. The callback handler passes `session.CodeVerifier`.

Edge cases. The refresh path has no verifier and passes null; it probably never reaches the authorization-code server branch, but that needs a look. `redirectUrl` is already nullable in the same dictionary, so a nullable `codeVerifier` value probably fits its type. For Cloud sessions `StartSession` returns early without a challenge. The verifier is still stored but probably goes unused. The Cloud form-content branch appears untouched, but it still needs a look. Because the public method gains a required parameter before `cancellationToken`, every other caller of `GetAuthenticationTokensFromAuthorizationCodeAsync` has to be found and updated, or the build breaks. Passing the token positionally would now fail to compile.

For tests, the plugins test server needs `services.JiraServer` registered with the same app id and secret as the other OAuth fakes. I'll add a test that configures jira with a `serverUrl` and requests `ui-api/jira/getoauthuri` twice. It should pull `code_challenge` from each URL and assert the two differ. It then completes `ConnectAsync("jira")` and checks the redirect to my-connections. That pins down both that challenges are fresh per sign-in and that the verifier sent at token time still matches what the fake server expects.